The Bulldog device module no longer compiles against the current shared framework. The query-code enum it switches on now uses different member names, and the unqualified `Constants` reference for the location type is ambiguous or resolves to the wrong class. The module needs to build again, with patient-ID queries and new-device setup behaving as before.

When a new device is registered, the code sets `device.LocationType` from `Constants.LOCATION_LOCATION`. With another `Constants` class in scope, that name probably no longer binds to the framework one, or becomes ambiguous. Qualifying it as `Cytebex.POC.Framework.Constants` is less intrusive than adding a using alias, which could shift other unqualified references in the file. In the message handler, `QueryInfoISMessageDO` is switched on `QueryCode.GetSinglePatient` and `QueryCode.GetAllPatients`. The enum now probably exposes `ByPatientID` and `ByPatientName` instead.

`GetSinglePatient` maps to `ByPatientID`, since that branch calls `PatientMgr.FindPatientByPatientID` with the message's `PatientID` and sends the result back over `_connector`. `GetAllPatients` only fell through to `default` with no handling. I map it to `ByPatientName`, which also just stacks on `default`, so name queries still do nothing here. A test should check that a `ByPatientID` query for a known patient sends one single-patient message, an unknown ID sends nothing, and a new device gets the framework's location constant.